The form test for the manual culmination-point dialog covers only one way of filling it in: the left zero, right zero and centre all given. Users can also give just the centre, or just the source length, and neither case is checked from the form today. A regression in those paths would go unnoticed. The test should run the dialog three times: all three points, then the centre alone, then the length alone with the convolution averaged over 1 s. Each run must still cut the source with a sensible flux, and the first run's results must still be checked.

Right now the test picks the no-convolution regime (index 2 of Svertka_regime_listBox) and answers the dialog once with "1500", "4500", "3000" and an empty length. It checks the "choose files first" message, then clicks Start_button and closes the form. Only after that does it assert that Settings.manual_left_zero_number is 1500, that manual_source_lenght_point is null, that the single source line starts with "source_array1 ", contains "gen" and no "error", and that the log says "Значение изменено на 1024 точек.". To cover the other two modes I have to press Start_button again inside the same form. Each run probably rewrites the result folder, the log and those settings. So the first run's settings assertions move to right after its click, and its source line and log lines are saved into locals. The string checks can stay after the form closes and read those saved values.

The second run answers with the centre only ("3000" in the third field). The zeros should then sit on either side of it, half the source length on each side, where the source length is the record less 30 s and the zeros are kept 15 s from the ends. The third run switches to index 1, the convolution averaged over 1 s, and gives only the length ("3000" in the fourth field, 300 s per the comment). Since the window is the source length, this run exercises the convolution path too.

The Dialog_user helper must accept one answer set per dialog opening and hand them out in order. It probably needs to become a params of string arrays; I still need to check its current signature. For the two new runs I pin only what should not depend on exact zero placement: Start_cutting_tests.Flux_in of the single source line lies between 40 and 50.